The code-behind for SystemStatus and the other views in the OptionTrade plugin (TradeTools, UCSecuOrderInfo, UCCloseSide and more) is written by hand. Each one loads its own XAML and wires up its named elements itself. This means every markup change needs a matching manual edit: a rename or a new x:Name can silently leave a field null. These views should be ordinary WPF code-behind that stays in sync with the XAML automatically, with the same runtime behaviour.

Right now SystemStatus is a plain class that implements IComponentConnector. It declares the internal fields templateColumn and systemStatusInfo itself, plus a private contentLoaded flag. Its InitializeComponent loads "/Mt.Plugin.OptionTrade;component/systemstatus.xaml" through Application.LoadComponent, but only if contentLoaded is still false. Its Connect switch maps connection id 1 to the HsDataGrid and id 2 to the DataGridTemplateColumn, and any other id just sets contentLoaded. This is exactly the plumbing the WPF markup compiler emits for a partial class whose XAML names it in x:Class. Keeping a hand copy means the connection ids and field list have to track the markup by hand. Nothing checks that they do.

I'm making the class partial and deleting the fields, InitializeComponent and Connect, so the build supplies them from the XAML. The same conversion applies to TradeTools, UCSecuOrderInfo, UCCloseSide and the other views. I'm not trying to patch the ids where they are. That only keeps the fragility.

For this to hold, each XAML file must declare the matching x:Class. It also needs x:Name on systemStatusInfo and templateColumn, or code referencing them stops compiling. Where the old Connect hooked events, as in TradeTools and UCSecuOrderInfo, those handlers have to be wired in markup instead, or they simply stop firing. I still need to check that each XAML file's project path matches the resource URI used today. I also need to remove usings that become unused. ReLoading and the view-model code stay as they are. A test should construct SystemStatus and confirm systemStatusInfo and templateColumn are non-null after construction. The equivalent check on other views should confirm named elements are set and that a button click still reaches its handler.